A second copy of the client and the Explorer extension both send their messages to the main window's handle, but the window does nothing with them. Starting the app again does not bring the existing window forward, and the shut-down switch does not close it. Explorer's right-click commands (Open in Co-Edit Mode, Share Link) are not acted on, and a login request from Explorer goes unanswered. The window should handle all of these. A login request should log in by itself where startup mapping would, and otherwise show the window. Explorer should also get a new "Bulk Upload" command on folders.

Today the MainWindow constructor forces its handle into existence with EnsureHandle and stores it in Settings.Default.MainWindowHandle. The comment there says a second instance and the Explorer extension post to that handle, and that the handle exists before the window is shown, because quiet mode starts in the tray. Nothing hooks the handle, though, so those messages arrive and are dropped. The sending side is in place. The receiving side is missing.

The parsing and dispatching already belong to the AppMessages types, so I don't want that logic in the window class. I'll build one message handler in the constructor, right after EnsureHandle, and attach its WndProc through HwndSource.FromHwnd on that same handle. That way it works while the window is still hidden in the tray. The handler needs the window and _virtualDriveEvents. It also needs a callback for Explorer's login request. That callback goes through Dispatcher.BeginInvoke so the hook returns at once while the async login runs later on the UI thread.

The ids for bring-to-front and shut-down are registered by the application mutex, which App owns, not the window. So I'll expose the handler through a read-only AppMessages property. App assigns BringToFrontMessage and ShutDownMessage right after it creates the window, and only when _applicationMutex is not null. The Explorer commands need to know the server and the mounted drives. I'll call LoggedIn with the server, result.ServerConfig and _virtualDrives after SetLoggedIn(true) in the login path. I'll call LoggedOff in the log-off path next to _mountedDrivesEvents.LoggedOff(). Without that, a command arriving after log-off could still act on a stale server.

The login request is the part with real choices. If the user is already logged in, there is nothing to do except optionally open Explorer. If not, I show the window through ShowWindow_Click. The window should only log in by itself when it would at startup, meaning the map-at-startup box is checked and the login button is enabled. Otherwise it just stays visible for the user. If LogInAsync finishes and IsLoggedIn is still false, the extension is waiting and must be told, so the handler gets LoginCancelled. When openExplorer is set, I start explorer.exe on the drive letter of the first virtual drive.

Bulk Upload is the new Explorer command. It needs a kind in AppMessageKind, an "upload" argument recognised by Parse, and a registry entry added beside the other two right-click commands. The dispatcher gets a case that opens the bulk uploader with the current server, the application controller, the mounted points and the clicked folder. The uploader is not opened when nobody is logged in, which is another reason the LoggedIn and LoggedOff calls matter.

The test should read the command line that the Explorer menu writes to the registry, substitute a path, and parse it the way the exe would. For Open in Co-Edit Mode it should get OpenInDesktopApp. For the folder's Bulk Upload entry it should get BulkUpload with the folder path intact, so that quoting and the trimming of the item don't damage it. Factoring the read-and-parse into a small local function keeps both assertions short.